The test that trashes a selected object only covers the simple case. It does not check trashing an object that needs confirmation, such as a spawned pine_tree_3. Such a trash should remove the object without changing the player's soft currency, and a test should guard that.

The existing test taps an object, trashes it through the selection popup's trash button, and asserts that the cell at 5,5 is empty and that playerSoftCurrency is 21. Trashing a tree probably goes through a second confirmation step, and nothing covers that path. I want to extend the same test rather than write a new one. The save and the currency state are already set up, and the 21 baseline gives a direct check that nothing changes.

I use the cheat options to set objectId to pine_tree_3 and call SpawnSingleObject. After a short wait I look up the single grid entity with that id, because its landing cell isn't fixed. I tap that cell, click trashSelectionPopup, then confirmSelectionPopup. The test should pin down two things: no pine_tree_3 remains, and the currency is still 21. The Single lookup also fails loudly if the spawn produced zero trees or more than one.